The StrawberryWatermelonCake module has no test for step 2_2: scooping flour from the bag, pouring it into the griddle, shaking the griddle to sift into the bowl, then pressing Next to reach step 3. Without coverage, regressions in this flow go unnoticed. I want a scene test that plays the step end to end and checks that the scoop and griddle do their jobs, flour appears where expected, the flour item is ticked, and step 3 becomes active. The shop canvas's Next button must not catch taps before any step has shown it.

The test class builds a minimal scene for each step with the Scene helper. That helper loads the module from "cake/", builds the step's object lines, and moves the current and next steps under Module/Steps. Step 2_1 is covered, and its test ends by checking the egg item and "2_2". Nothing covers 2_2 itself. That step involves several interactions: a sliding Griddle that uses EllipseLinearAction and SpriteTouch, a draggable Scoop, a ShakeFlour particle system, and sprites that toggle for flour in the scoop, the bowl and the griddle.

I'll write the new test against the same helpers: EnterStep with copy, Run, DragTo, Tap, Next, Ticked, Ends and ActiveStep. First I let the intro run and check where the griddle and scoop settle (griddle x near 0.35, scoop local x near 3). Then I drag the scoop onto the griddle and check that flourInGriddle turns on. Tapping the griddle should enable its EllipseLinearAction and start ShakeFlour. After the shaking, flourInBowl should be at full alpha. Next then ticks MI.flour1kg and makes "Step3(Clone)" the active step. These numbers come from the step's tuning, so if the module's timings change, the test will need updating.

One problem is Tap: it hits whatever is raycast-targeted, and the shop canvas Next Image probably blocks the griddle tap while it is still live. I'll fix this in Scene, which every step test shares, by setting the Next image's raycastTarget to false, so that Next only becomes tappable once a step shows it. The risk is that some step relies on Next starting active. Step 2_1's test also goes through Scene and needs a check that it still passes.